In this NumericUpDown, changing DecimalPlaces after a Value is stored leaves that Value alone. It keeps its old precision until something assigns it again. Changing DecimalPlaces, like changing a limit, should immediately re-apply coercion to the existing Value so the control and any bound source stay consistent.

Today CoerceValue does not run when DecimalPlaces changes, and its summary states that changing DecimalPlaces later does not re-coerce a stored Value. DecimalPlacesProperty is registered with just a default, with no change callback. Lowering DecimalPlaces after a Value exists therefore leaves a number with more digits than allowed, and nothing corrects it until the next assignment. The sibling NumericUpDown controls are being fixed the same way. They register a callback on Minimum, Maximum and DecimalPlaces that calls CoerceValue on ValueProperty.

Here I register DecimalPlaces with OnLimitChanged, which is the callback meant to re-coerce Value when a limit changes. I still need to confirm that it does exactly that and that Minimum and Maximum use it too. I also rewrite the CoerceValue summary to match. Forcing coercion through the property system is better than re-assigning Value by hand, because it reuses CoerceValue and, with the two-way default, probably pushes the coerced number back to a bound source. A test should store a Value with more decimals, then lower DecimalPlaces, and expect Value to be adjusted by CoerceValue's rule without any new assignment. It should also check that raising DecimalPlaces leaves an in-range Value unchanged.